The developer lot browser has fallen behind the simulation's vocabulary. It still refers to zones, home types, wealth levels, densities, building kinds and tree species by names the sim no longer uses, so it no longer builds. Its galleries also list things that are gone and leave out things that now exist. The browser should again cover the current set: the housing types, the retail and office galleries, manufacturing, every civic, park, recreation, sports and leisure building, and the tree species. That way artists and developers can inspect every lot and building as the game actually draws them.

Right now the browser builds its entries from a fixed set of enum values. It loops over six housing types, including Cottage and Rowhouse. It asks Densities for shapes under Zone.Residential. It opens a second "$$" gallery at Wealth.High. It finds shop shapes under Zone.Commercial and falls back to Wealth.High when no low-wealth shape fits a building. It lays out manufacturing under Zone.Industrial and offices at Density.Low and Density.High. The civic, park and play galleries name kinds such as PowerPlant, PostOffice, Library, MediumPark, Playground, Pool, BallField, Court, Cinema, Theater and Marina. The tree gallery ends with Maple and Willow. Elsewhere the sim has moved on. The zones are Housing, Retail, Manufacturing and Office. The building kinds are now CoalPlant, Fire, IceRink, BasketballCourt, TennisCourts, BaseballField, SoccerPitch, FootballField, CommunityPool, SplashPad, ParkMedium, ParkLarge and so on. None of the old names resolve any more.

I don't want to bolt on a compatibility layer. I'll bring each gallery onto the current names and sets, because the browser only earns its keep if it mirrors what the game can actually place. Housing loops over House, Duplex, Triplex, Rowhouses, WalkUp and HighRise. Cottage goes, and Triplex goes in. It keeps filtering out shapes narrower than Densities.MinWidth for the type. High-rise still gets no "$$" gallery. The second wealth tier is Wealth.Mid now, so the "$$" housing gallery, the retail fallback and the retail label test all switch from High to Mid together. If the fallback sets one level and the label checks another, every mid-wealth shop would show up under "Retail $". The comment above the fallback still says "high wealth". I should reword it so it doesn't mislead.

Offices use Density.Single and Density.WalkUp. They still go through Densities.OfficeType and Densities.Name, so those need to accept the new values. Manufacturing asks t.ShapesFor(Zone.Manufacturing), and retail asks t.ShapesFor(Zone.Retail). The retail lots are still made with Facing.South and the per-shape variant index, only under Zone.Retail.

For the building galleries I'm choosing what to show, not only renaming. Town pairs BrateTor with MayorsHouse. Services trades Library for WaterTower. Power shows CoalPlant. Medium and large parks use ParkMedium and ParkLarge with their look enums. Recreation shows SplashPad, CommunityPool, Skatepark and DogPark. Sports grows to five: baseball, basketball, football, soccer and tennis. Leisure becomes Gym, Museum, IceRink and Plaza. DogPark and Museum keep their names, and I still need to confirm both exist in the current BuildingKind. The trees become Oak, Pine, Birch, Poplar and Palm. Species needs checking for those two.

The file also picks up an ambiguity on `Palette`. It most likely comes from a second type of that name reachable through the usings. An alias to BrateTor.Game.UI.Palette settles it without touching the uses further down.

A test should build every browser entry and render each grid. That catches any kind that no longer has a picture, since the key-picture switch throws for kinds it doesn't handle. It should also check that every non-park BuildingKind shows up in some gallery, so the next addition can't silently go missing. Finally, it should check that mid-wealth shops land under "Retail $$".